The allocator-like structs in the VCBridge region have opaque names: NativeBlockA, NativeBlockT, NativeBlockV, NativeBlockE and NativeBlockF. They say nothing about which container or element type each one serves. Anyone reading the allocation helpers or the vector bridging code has to guess which block goes with strings, string vectors or int buffers. These types should carry names that state their role, consistent with the other allocator types already named that way, so the bridging code is readable and harder to misuse.

Right now the region declares, among others, five unsafe structs, NativeBlockA, T, V, E and F. Each has only a static Assign helper with an empty body, so assigning copies nothing and leaves dest unchanged. Their only real job is to act as a typed handle that the allocation helpers take. AllocateStringBuffer takes a NativeBlockA* and allocates 28-byte entries. AllocateStringVectorBuffer takes a NativeBlockV* and uses 16-byte elements. The two AllocateIntBuffer overloads take NativeBlockE* and NativeBlockF* and use 4-byte elements. Next to UintAllocator, PerkPropertyAllocator and UserAreaAllocator, the letter-suffixed names stand out. They hide the fact that these are allocators for specific element types.

I rename by role. A becomes StringAllocator, V becomes StringVectorAllocator, E becomes PlainIntAllocator and F becomes IndexVectorAllocator. T becomes HexIndexAllocator; I should check its call sites to confirm that name fits. I keep the AssignBlockX method names as they are and change only the parameter types. That keeps this to a pure type rename with no behaviour change. The empty bodies stay as they are, since their semantics are not what this task is about. E and F both feed AllocateIntBuffer overloads, so the new names must stay distinct types, or overload resolution would collide.

Every cast site has to follow. In AllocateEntries28 the cast to NativeBlockA* becomes StringAllocator*, and in the FreeRangeBuffers call the cast to NativeBlockV* becomes StringVectorAllocator*. The same pass also clears up the vector type, where CommandBase* is used as a string vector, since the allocator names now refer to it. There is nothing new to test. A clean build is the check, showing that no stale NativeBlock reference remains and that both AllocateIntBuffer overloads still resolve.